Several UI test classes each carry their own private copy of the same few steps for opening a form: create the main MDI window, show it, pump events, click a named menu item, pump events again, and take the single open form by name. The copies have drifted slightly (one uses Assert.Single, another caches the main window in a field), so fixing or adjusting how tests open forms means editing every class. I want one shared way for tests to open a form from the main menu, used by the hours-distribution tests and the other form tests alike.

In this test class the private static Open method builds a new MdiMain, shows it, calls Application.DoEvents, clicks the menu item "mnuDistrHrs" through Ui.MenuItem(...).PerformClick(), pumps events again and returns Ui.Open("frmDistrHrs").Single(). Other test classes repeat these steps with small differences. One has a private OpenFromMenu with the same body. Another has a private Open(menuItem, formName) that fully qualifies System.Windows.Forms.Application and ends with Assert.Single. The data-entry tests keep an MdiMain field and create it only once. The steps are the same everywhere, so the logic belongs in the shared Ui helper class next to MenuItem, Open, Click and Answer.

I plan to add Ui.OpenFromMenu(menuItem, formName) and point every caller at it. I keep the per-class form names as arguments. Here that means "mnuDistrHrs" and "frmDistrHrs" at each of the four call sites. The other classes pass "mnuClearData", "mnuNewYear", "mnuUpload", "mnuTeachers", "mnuMarksAcceptions" and their matching forms. I considered keeping a thin private wrapper in each class. That would only move the duplication, so the distribution tests call the helper directly.

The data-entry class is the one real edge case. Its Open closes any open instance of the form first so the form loads again, and that close step has to stay. I keep its Open as a small static method that closes the forms and then delegates to Ui.OpenFromMenu. This also means dropping the cached main field and building a fresh main window on each call, the same as the other classes already do. That should be fine because the class constructor and Dispose reset things around Ui.CloseAll(), though I still need to confirm that making extra MdiMain instances does not change which forms Ui.Open finds. The shared helper should end with .Single() or an equivalent so a missing or duplicated form still fails loudly. That is the same guarantee the Assert.Single variant gave.

No test assertions change, so the existing tests themselves pin the behaviour down. Among them are Go placing hours in free slots, Clear keeping a locked lesson, and Print opening frmReport with the right parameters. If every form still opens and these tests behave as before, the helper is equivalent to the copies it replaces. I also need to check that the remaining using directives for System.Windows.Forms are still needed in each file once the local Application.DoEvents calls are gone.